With DNP3 secure authentication on, the challenge-reply handling picks the wrong challenge for the station type. An outstation checks a received reply against the challenge it was sent, not the one it sent. A master reading back its own reply does the reverse. The MAC algorithm choice is swapped the same way. Replies then fail to verify. Each side should use the challenge and algorithm that actually apply to its role.

For AuthenticationRequest and AuthenticationRequestNA, the challenge lookup branches on StationType. When the station is Secondary, the outstation, it returns ReceiveChallengeMessage. Otherwise it returns SentChallengeMessage. That is backwards. The outstation receives the reply to the challenge it issued, so it must check against SentChallengeMessage. The master handles a reply it built itself to a challenge it was given, so it needs ReceiveChallengeMessage.

The MAC algorithm lookup just below has the same inversion. For the outstation, the algorithm is the one it chose for its own challenge, which is the configured AuthenticationOptions.HmacAlgorithm. For the master, it is whatever the received challenge named, from ChallengeMacAlgorithm. I swap the two branches in both places rather than changing how StationType is set, because other code probably depends on that value. I also add comments so the pairing stays clear. The same set of changes also makes UserNumber fall back to the configured user when a point names user 0. A test should run a master and an outstation with SA v2 and v5 and confirm that challenge replies verify on both sides.